The XML readers for VirtualActor, Site, ValidUser, Point and the other serializers disagree with themselves when a caller passes an empty string as the prefix and no namespace manager. Element lookups use the prefix exactly as given, but the namespace manager built on the fly quietly swaps the empty prefix for "ns". Reading, dispatch on the "pk" discriminator and the "Invalid virtual discriminator" message can then target a different prefix from the one the caller asked for. Every reader should treat the prefix the same way for lookups and for the manager it builds, across all serializers.

Every reader here decides the prefix twice. The value handed to GetStringFromElement, GetObjectFromElement, TryGetObjectFromElement and the array variants is `defaultPrefix ?? "ns"`, so only null falls back to "ns". When no nsmgr is supplied, though, the manager comes from DefaultNamespaceManager with `string.IsNullOrEmpty(defaultPrefix) ? "ns" : defaultPrefix`, so an empty string also falls back to "ns". For null and for any non-empty prefix the two agree. For "" they split: the lookup runs under the empty prefix while the manager has bound "ns".

The comment above the switch in GetVirtualActorFromElement already warns that lookup and dispatch will disagree if the prefix default drifts between its uses. That drift is exactly what exists today, just in the empty-string case. The "pk" read that picks the concrete type and the re-read inside the default branch that builds the JsonException both carry the mismatched pair. So the discriminator can fail to resolve, and the error then quotes a value read under the same wrong pairing.

I could fix this in either direction. I could spread the IsNullOrEmpty rule to the lookup prefix too, so that "" behaves like null everywhere. Or I could make the manager follow the `??` rule the lookups already use. I'm choosing the second. The prefix actually passed down to nested readers is already `defaultPrefix ?? "ns"`, for example in the call to GetResidentialSiteFromElement and in the static lambdas that forward `_defaultPrefix`. So children already see "" when the caller gave "". Aligning the manager with that value keeps one rule in force at every level and honours an explicit empty prefix instead of silently rewriting it. The expression also gets shorter and matches the other half of each call.

The edge case I need to look at is what DefaultNamespaceManager does when handed "". An XmlNamespaceManager can take an empty prefix as the default namespace, but how GetStringFromElement and friends build their query with an empty prefix still needs checking. If that path can't resolve an unprefixed name, the empty prefix probably still won't find elements, but at least lookup and manager will fail the same way rather than disagree. The null and non-empty cases stay the same, and a caller-supplied nsmgr is untouched because the `??` keeps it. The single-argument manager call in the VirtualActor discriminator read, with no "urn:ieee:std:2030.5:ns" argument, keeps its current shape. I'm only changing the prefix argument there.

This can't stay local. The same duplicated expression appears in SiteXmlSerializer, ValidUserXmlSerializer, PointXmlSerializer and probably every other serializer that follows this template. If one file keeps the old rule, a parent reading under "" would hand its child a prefix that the child's own manager rewrites again. So I'm applying the identical substitution everywhere the IsNullOrEmpty form appears, including the switch read and the exception-message read, so they stay in step.

Tests should pin the three cases. With null prefix and null nsmgr, reads bind "ns" to the 2030.5 namespace as before. With an explicit prefix such as "x", reads go through unchanged. With "" and no nsmgr, the manager's binding matches the prefix used for lookups, and the discriminator dispatch agrees with the value quoted in the JsonException for an unknown "pk". A nested case, such as a Site holding a residential site or an array of VirtualActor, should confirm that child elements resolve under the same prefix as the parent.